The service's scheduler has two faults. First, a stop or pause that arrives while a scheduled run is in progress does not hold. When the run finishes, the timer comes back on and the schedule carries on even though the service was told to stop. Second, in Period mode a window that crosses midnight, such as From 22:00 Till 02:00, is only recognised during its exact From and Till hours. The hours in between are missed. A stop should end the schedule whatever the service is doing at the time, and overnight windows should run for their whole span. Both should be covered by tests.

In timer_Elapsed, each mode turns the timer off for the length of the run, calls SendReceiveAll, and then sets _timer.Enabled back to true without any condition. StopTimer and PauseTimer only stop the timer when _timer.Enabled is true. During a run it is false, so they do nothing, and the end of the run switches the timer on again. The stop is lost. Checking _timer.Enabled cannot help here, because the run has already cleared it. The service needs its own flag, _isStopped. StopTimer and PauseTimer set it. The start paths clear it: the starting method that also resets _isFirstStart, and the resume method. At the end of each run the timer is re-enabled only if the flag is not set. A lock around the whole run would also stop the race, but it would make DoStop wait for a mail server or a parser. A flag lets the stop take effect straight away, and the run simply does not re-arm the timer.

The Period test compares hours and minutes in three clauses. When Till comes before From, the clause "hour > From and hour < Till" can never be true. Only the boundary hours match. I'll convert now, From and Till into minutes of the day. When from <= till, the window is the plain range. Otherwise it is now >= from or now <= till. Both ends stay inclusive, as before.

For testing the stop, I need a run that lasts long enough to stop during it. A parser path that does not exist, with SendError on, makes the pass send an error mail. SmtpListener will take a greeting delay, so the mail server is slow to answer. The existing wrong-password test passes 0. The new test writes settings.xml, calls DoStart, and runs timer_Elapsed on its own thread. It waits until the events log gains a "[INFO] Sending email..." line, giving up after a bounded number of short sleeps. Then it calls DoStop, joins the thread, and asserts that IsRunning is false. Afterwards it deletes the settings and reloads them through DeserializeSetting, so other tests are not affected.

For the window, the test starts the service three hours after From with Till one hour before From, so the window crosses midnight. The first tick should run, and the next should wait for the interval. This matches the existing same-day Period case.